The project assistant reads each device's password from the imported XML and keeps it as a plain string on the device entry for as long as the entry exists. The password should instead be held the same way as other device credentials are probably passed around. Every consumer of the device entry should still get the exact password from the file.

Today the constructor takes the XML element and reads the "ip", "mac", "password", "dhcp" and seal attributes. It stores the password verbatim in a get-only string property, Password. That plain string stays in managed memory for the life of the entry. It also probably has to be converted wherever it meets code that expects a SecureString. I want to change the property type to SecureString and convert once, at read time, with the existing SecureStringTools.SecureString helper from the Utility namespace. I will pass true as its second argument. I am not sure what that flag does; it probably makes the result read-only, which fits a get-only property. Converting once in the constructor is better than converting lazily in callers, because then the string form never leaves this class.

Every reader of Password still needs a look, since they now receive a SecureString instead of a string. Any code that compares or logs the value has to be adapted. When the attribute is missing, GetAttribute returns an empty string, so the helper must accept that and not throw. A test should pin down three things. A given password attribute comes back unchanged when the SecureString is unwrapped. A missing attribute yields an empty, non-null value. The other attributes still parse as before.